Several source comments carry short tags such as "h12ag:" or "h12al:" in front of the real explanation. The tags mean nothing to a reader and clutter otherwise useful notes, for example on the side-coupling context choice and the commented-out dead using. The tags should go and each comment's wording should stay intact, with no behaviour change.

In this data-logging summary view model, two comments start with an "h12ag:" tag. One is on the commented-out using of Galmeria.Phoenix.ApplicationCore.Interface, which explains that the using is dead because no such namespace exists. The other is on the SideCoupling line, which explains that SideCouplingContext.Global is the default (fitting) context. The tag adds nothing a maintainer can act on, so I drop only the prefix and keep the explanation word for word. The same cleanup runs through other views (acoustics, fitting ranges graph, transfer settings, AutoFit, Verifit), where "h12al:", "h12l:", "h12an:" and "h12x:" tags get the same treatment. Only where a whole-line comment is left beginning a sentence does it get a capital letter; trailing comments such as "dead using" keep their lowercase start.

I considered deleting these comments outright, since the dead using could simply go. But the notes record why a using is disabled and why Global was picked, and that is worth keeping. Only comment text changes, so there is no runtime behaviour to pin down in a test. A build plus a search confirming that no tagged comments remain is enough.